Clean up redundant string conversions in the file and directory helper methods. Calling ToString on values that are already strings adds noise and makes the code look as if the type were uncertain. Behaviour must stay exactly the same. The date-format setup in the shared settings class gets the same tidy-up.

The helpers that create a file if it is missing, check whether a file exists, and check whether a directory exists all test for an empty path with path.ToString().Trim().Equals(""). The file-creation helper also calls File.Create(path.ToString().Trim()). Since path is already a string, ToString just returns the same instance. That step does nothing and is misleading, so I drop it and call Trim directly. If path is null, both forms throw NullReferenceException on the first member access, so null handling does not change. These calls sit inside try blocks, so whatever catch handling is there still applies.

I keep the Equals("") comparison as it is. Switching to string.IsNullOrWhiteSpace would change behaviour for null input, and this pass is meant to be cleanup only. In the settings class, string.Format("{0}", sysFormat) just returns sysFormat, so I pass sysFormat directly. Behaviour on empty paths, whitespace-only paths and missing paths stays unchanged.